In the layer property pages, the styles editor's toolbar buttons (Neu, Duplizieren, and the rest) need tooltips that say what each one does, because several are bare icons that users cannot identify. Separately, when the property panel is shorter than the label layer's "Beschriftung" page, that page should keep its size and its tab should scroll, so users can reach the lower part of the labelling settings. Today the tests only check that the styles editor appears. Nothing pins down either behaviour.

The existing component test builds the property pages for a single layer with PropertyDialog.GetPropertyPagesForSingle and asserts only that one of them contains a StylesEditor. That passes even if the editor's toolbar buttons carry no tooltip, so an icon-only "Neu" or "Duplizieren" can ship unexplained. I want the test to take that editor, find its ToolStrip (named toolStrip1, found via Controls.Find with a recursive search), and assert that every ToolStripItem has a non-empty ToolTipText. Checking all the items, and not a chosen few, catches any button added later without a tooltip. The editor's designer probably has to fill in those tooltip texts, and that still needs a look.

For the labelling page, the failure only shows when the page sits in the docked PropertyView inside a container shorter than the page. I host the PropertyView docked to fill a small form (340 by 420) and show the form. I select the document's single EMGeographicAreatextLayer, then pick the tab whose controls contain pageLabelling. Looking the tab up by that control, and not by index or caption, keeps the test stable if the tab order changes. After Application.DoEvents so layout runs, I assert that the selected tab's vertical scrollbar is visible. That is how I pin down "the page keeps its size and the tab scrolls", as opposed to the page being squeezed to fit.

The tab page probably needs AutoScroll, and the labelling page needs a fixed minimum size rather than docking to fill. Both tests must release the pages or close the document in finally blocks, as the neighbouring tests already do.